The minimap rendering code is cluttered with explicit casts that do nothing: values are converted to float or double when they already have that type, or would be converted implicitly anyway. One co-op ticket line casts where its neighbouring team line does not, so two lines that should read alike look different. This noise makes the coordinate maths harder to follow and review. I want these redundant conversions cleaned up so the expressions read plainly and consistently. The rendered image and the ticket text must stay exactly as they are now, with no change in behaviour.

Right now the renderer reads initItems[i].mapSize through a (float) cast. It works out center_x and center_y by dividing world_x2 and world_y2 by uniformPPM_x and uniformPPM_y under a (float) cast. It also casts uniformPPM in each point.X and point.Y division when it turns combat-area points into PointF. The odd thing is that the same expressions already divide world_x1 by uniformPPM_x and world_y1 by uniformPPM_y with no cast at all. So either the casts are needed and the uncast terms are wrong, or the casts are dead weight. If those uncast terms give correct placement today, uniformPPM_x and uniformPPM_y are probably already float, and the casts change nothing. I still need to check their declarations before I remove anything.

The co-op ticket lines have the same kind of mismatch. The team 2 line passes initItems[i].ticketsTeam216 * 0.6 straight to Math.Floor. The team 1 line wraps the same kind of product in (double)(...). Multiplying by the literal 0.6 already gives a double, so Math.Floor resolves to the double overload either way. The cast is noise, and dropping it makes both lines match. For mapSize, the assignment is to a float local, so removing the cast leaves the result the same. That holds whether the field is float or an integer type, since C# converts integer types to float implicitly.

The one real risk is integer division. If uniformPPM_x were an integer and the numerator were also an integer, removing a cast would truncate the result. Here the numerators are world coordinates and PointF components, which are float. The PointF components certainly are, and the world values probably are too, given how they are used beside the uncast world_x1 terms. I'll confirm the declarations of world_x1/x2, world_y1/y2 and the PPM fields before I rely on this. I'm taking this route rather than adding casts to the uncast terms, because those terms already work and adding casts would only grow the clutter. In the same spirit, GetBitmapSource in the related file drops a pointless local alias of its parameter.

No behaviour should change, so verification is about sameness. Rendering a known map before and after should give pixel-identical output, which pins down center_x, center_y and the plotted combat-area polygons. The co-op ticket text should stay the same. The code comment's example of 250 becoming 150 is a handy case to check, along with a value where flooring matters.